The template expression tokens hold their references as the workbook's concrete range type, and the template parser builds that type field by field. This ties template parsing to the worksheet range representation. The tokens should accept whatever reference the template parser produces, so template references can evolve separately. Every expression must resolve to exactly the same cells as before.

Right now NameToken.Reference, the Arguments list of (reference, SortOrder2, object[]) tuples, SheetRefToken.Target, TableToken.Table and CellToken.CellRef are all typed CellRange. The parser's AnalyzeReference fills a CellRange directly. It sets the flags in ipr from the low byte of the token's b and reads row and column from e and f. The sort-argument default key is built with default(CellRange), with absolute Row|Column flags and m and n taken from the parse context's c and d. I want the tokens to store a CellReference instead. The parser can then return its own TemplateReference and hand it straight to the tokens, including into the sort list, which becomes a List<(CellReference, SortOrder2, object[])>.

The other choice is to keep CellRange on the tokens and convert at every use. That keeps the coupling I am trying to remove. Since TemplateReference is used as a value, with default(...) and direct field writes, I still need to check how it becomes a CellReference. It could be an interface, a base type or a conversion, and value copying could hide later mutation. Arguments stays null until something assigns it. Every reader of these properties elsewhere has to move to the new type. Tests should pin down that the parsed references, including the default sort key, keep the same flags, row and column as before, and that whole-row or whole-column references are still rejected.